The backup/restore page's paint code, and the click handlers on the USB and system-pick pages, are full of clutter. Some statements sit inside their own brace blocks only to copy a rectangle property into a one-letter local, which is used once, and often only for the X coordinate. A cancel button is named with a stray "2" suffix. None of this changes behavior, but it makes the drawing and hit-testing code harder to read and review. I want these spots simplified so each one reads as a single straightforward statement, while rendering and click behavior stay exactly the same.

In the backup page's paint routine there are two nearly identical statements, one for the left path box and one for the right. Each is wrapped in a bare brace block that declares a local (pl or pr) from RcBkPathL or RcBkPathR. That local is then used only for the X of the rounded plate rectangle. The Y and height on the same line already read the property directly. So the copy adds nothing: it mixes two spellings of the same value inside one expression and adds a scope whose only job is to keep the short name from leaking.

The fix is to drop the block and the local and pass RcBkPathL.X and RcBkPathR.X directly. This is the form the neighbouring lines already use, for example in DrawFolderIcon with RcBkPathL.X + 10. The using statements for the RoundedPath and the SolidBrush stay chained as before, so disposal order and lifetime do not change. I could keep the local and use it for Y and Height too. That would be consistent, but it leaves the extra scope in place and differs from the rest of the method.

One thing is worth a thought: whether reading the property several times could return different values. These Rc* members are probably simple rectangle getters or fields, and Rectangle is a value type, so each read returns a copy. The braces were needed only because pl/pr and similar names could otherwise clash within the enclosing scope. Once the locals are gone, nothing can clash, so the blocks can go without breaking the build.

The same tidy-up belongs in the sibling files. OnUsbSysPickClick copies RcSysBack and RcSysPeOnly into locals. The format/refresh click handler has scoped r and fb copies of RcFmtList, RcFmtBox and RcRefreshBtn, plus block-wrapped literal rectangles for the PE and hotkey actions. The dialog's btnCancel2 should become btnCancel, and I need to check that name is free in that scope. Testing here means confirming the behavior is unchanged. The plates should render at the same positions, and clicks on the back, PE-only, format box, refresh and the two bottom actions should hit the same areas. A build check catches any leftover reference to a removed name.